Three upload and download problems need fixing, and each needs a test. Adding a document to a folder fails when another program, such as a viewer, still has the file open for reading. An upload request built from a stream alone, rather than through addToFolder, reaches the server with no content. Starting a second bulk download while one is still running throws, as it should, but the refused caller's callback stays registered and then fires when the running batch ends, for work it never started. All three should behave correctly.

The upload helper behind addToFolder reads the file into memory first. It then opens a second FileStream on the same path with only FileMode.Open, and that open asks for read-write access. If another process holds the file with FileShare.Read, the read-write open is refused. The user sees an error dialog instead of an upload, even though the upload never writes to the file. Both reads should ask only for read access. A test should open the file with FileAccess.Read and FileShare.Read, call addToFolder inside that using block, assert that Dialogs.Run reports no dialogs, and assert that info.file.Content holds the text "open notes".

In the upload worker, the create branch passes createFileInfo.file straight to officeService.CreateFile. That works only when something has already filled in file.Content, which addToFolder does. A CreateFileUploadInfo built directly from a FileObject and a stream has Content null, so the server gets an empty document. I'd rather fill the content in the worker when it is missing, reading the request's own stream inside a using block so the stream is closed, than require every caller to go through addToFolder. Requests that already carry content should keep their bytes.

The existing upload test is the place to check this. I'll add a third request, built from a FileObject named "galsator-bare.txt" in folder f-m04-1 and a MemoryStream over "bare", and assert that the server copy reads "bare". The same test already asserts that the staging directory ends up empty and that the global pre-transfer and post-transfer handlers each fire once. Those assertions should keep passing with three requests in the batch, which shows that the extra read adds no stray staging file and no extra transfer event.

For bulk downloads, startBulkFileDownloads registers the one-time post-download handler first and only then calls RunWorkerAsync. If the worker is busy, RunWorkerAsync throws InvalidOperationException, but the handler is already on the list and fires when the running batch completes. The caller got an exception and then still receives a completion. My fix is to skip registering the callback when fileDownloadWorker.IsBusy and let RunWorkerAsync throw as before. This is simpler than unregistering in a catch block, and it keeps the exception the caller already sees. startBulkFileUploads has the same ordering, so it gets the same IsBusy guard. The comments that say a refused callback stays registered need rewording too.

The download test starts one batch for d1 with a callback that records its event args. It then expects Assert.Throws for a second call with a counting callback, waits with Dialogs.WaitFor until the first callback has run, and asserts the count is zero. The test relies on the first batch still being busy when the second call arrives. That is probably true because the worker clears IsBusy only after it completes, but if it turns flaky, this is the cause.

Two smaller fixes go in alongside. The "Document larger" fallback now gives an extension-less name an extension from ContentType; before, it assigned the name to itself. The login-stripping URL helper now removes only the last "login" segment, so a host or earlier path segment containing the word is left alone. Other files carry their own tests, for malformed PDF dates and upper-case .MSG extensions.